The status bar paint code and the code around it call helpers with meaningless names such as `panelStyle.a()` and `JNSCW.a()`. This makes the theme check and the text brush hard to follow. The calls should use descriptively named members so the painting logic reads clearly. Rendering must not change.

In the panel painting code, panel text is drawn with `panelStyle.a()` as the brush. Whether the container paints itself is decided by `this.UseThemes && JNSCW.a()`. Neither name says what it does, and the nearby comments have to explain them. The fix is a rename across the whole codebase, not a wrapper. The brush becomes a `ForeBrush` property on the panel style, and the visual-styles check moves to `Janusw.d()`. That keeps one source of truth.

Other callers need the same update. The border-width adjustment uses the same check. The tooltip code uses `JNSCY`, which becomes `CustomToolTip` with `Show`, `ShowTip` and `HideTip`. The doc comment on UseWindowsThemes needs updating too. I still need to check that the new `d()` returns exactly what `a()` did. If it doesn't, themed painting would change. A test should confirm that SetPaintingContainer receives the same value for UseThemes on and off, and that panel text still renders with the same foreground brush.